When a consumable or miscellaneous item's count in the saved character data drops to zero, its entry should disappear from the inventory UI. The zero-amount check before removal should work for both item types, so empty items stop lingering in the inventory.

In the removal path of SaveCharacterItemsData, the switch on itemType asks AmountOfItem whether any of the item remain. If none do, it calls InventoryUIManager.Instance.RemoveItemFromUI(itemType, itemID). For consumables the code casts itemID to ConsumableItemsClass.ConsumableItems before the call, and for miscellaneous items it casts to MiscellaneousItemsClass.MiscellaneousItems. RemoveItemFromUI, in the same branches, already takes the raw itemID. The casts probably no longer fit AmountOfItem's signature, which likely takes the plain id as its second argument. Either the call does not compile, or it binds to a different overload than intended and the zero check goes wrong.

The smallest consistent fix is to pass itemID straight through in both branches. AmountOfItem already gets itemType and can sort out the enum itself. This also matches how RemoveItemFromUI is called in the same branches. I still need to check AmountOfItem's parameter type and any other call sites that may still cast. A test should use up a consumable and a miscellaneous item down to zero and confirm each is removed from the UI, and it should confirm that an item with a count left stays.